The DataType members that drivers switch on use C-style names such as Short, UShort, Int, UInt, Long, ULong, Float and Double. These names say nothing about width. That matters for PLC tags, because the width decides how many registers a value spans and which read call gets used. Whether "Long" means 32 or 64 bits is a guess, and people get it wrong. The type names should state their bit width, such as Int16, UInt32 and Float32, and every driver and the Modbus word-range logic should keep working under the new names.

The Invt driver reads each tag in a switch on its DataType. Each case casts mytag.Value to the matching OperateResult<T>, calls the matching InnerDriverBase.ReadXxx on mytag.AddrValue, and stores the result. Short maps to ReadInt16, Long to ReadInt64, Float to ReadFloat, and so on. The Keyence drivers follow the same pattern, and ModbusWord uses the same names to decide how many words a tag covers: one for 16-bit types, start_dbb + 1 for 32-bit and float, start_dbb + 3 for 64-bit and double. The logic is fine. The trouble is that the names hide the width, and the width is exactly what these switches depend on. Long next to ReadInt64 reads well enough, but a user filling in a tag type has no such hint.

I'm renaming the enum members themselves to width-bearing names: Int16, UInt16, Int32, UInt32, Int64, UInt64, Float32 and Double64. I'm not adding aliases beside the old names. Duplicate enum values would make switch statements ambiguous and would keep the confusing names in circulation. Each case body stays as it is, with the same cast, the same read call and the same register comments, so runtime behaviour should not change. Double64 is a slightly odd name, but it pairs with Float32.

Every switch on DataType has to move in the same step, or the build breaks. That covers this driver, both Keyence drivers, ModbusWord, and probably other drivers and the enum definition. Persisted tag configuration is a risk. If types are stored as strings, old "Float" entries will no longer parse, and that still needs a look. If they are stored as integers, the member order has to be kept. A test should check that a tag configured as each renamed type reaches the same read method and produces the same Modbus word span as before.